The arcade tests build their own copy of the arcade by hand: camera, game controller with its HUD, and the level with the knight, its parts, and the EndGame trigger. The launched 002 arcade needs the same arrangement, and the level it plays also holds a coin, an enemy and ground. Two hand-written copies will drift apart, and then the tests pass against something the launcher never plays. The tests should run against the same construction the launched arcade uses. Coin and enemy checks should use that level's own objects, so one definition serves both.

Right now `Build` in ArcadeTests creates a root named "Arcade", leaves it inactive, and fills it by hand. That covers the camera tagged MainCamera, a GameController with SpritesManager digits, the UIController image arrays, audio sources and clips, the start screen, and an inactive level. The level holds the knight with its model, Foot, Body and Sword triggers, the EndGame trigger, and the camera's end point and limits. Only after all the inspector fields are set does it activate the root and run a frame. `Coin` adds a fresh coin trigger with three digit renderers each time it is called. `Enemy` adds an enemy with speed 1 at (10, 1, 0) under a tag it is given.

The launched 002 scene needs this same arcade, and that level also holds a coin, an enemy and ground. If the tests keep their own copy, any change to the arcade has to be made twice. A test could then pass against a layout the launcher never plays. So I am moving the construction into the shared scene code and having the tests call it. That code returns a small object with the pieces the tests drive: level, camera, player, model, start screen, EndGame, coin, controller, UI, knight and camera controller. I assign those to the test's fields with tuples. The `digits` field and `Images` helper go with the construction. `root` stops being a field, because the builder puts "Arcade" under whatever parent it is given.

I could instead keep the test builder and have the scene code call into the test project. That points the dependency the wrong way. The scene code is what the launcher plays, so the test should follow it. I keep the test's outer root inactive until everything is set, as before, so Awake still sees the inspector values. The builder uses localPosition under a root sitting at the origin, so world positions stay as they were.

Several edge cases change. `Coin(score)` now sets the score on the level's single coin and returns it, so a test that called it twice would get the same object back instead of two coins. Any test that relied on two coins, or on there being no coin until asked, needs a look. The level now also starts with an enemy and ground. Tests that count enemies, watch the knight fall, or expect an empty level may behave differently, and I have to check each one. `Enemy` loses its tag parameter, so any caller that passed a non-default tag has to change or be dropped. The shared builder also sets a message duration of 1, a game over duration of 1 and a died sound. Timing assertions written against the old defaults probably need checking.

`Child<T>` still looks under the player transform by name, so the builder must keep the Foot, Body and Sword names exactly. `Shown` and the `Trigger` helper stay in the test file. I should check whether `Trigger` still has callers here; if not, it can go. Names under the camera and level that tests look up, such as CameraEnd and the limits, should also be confirmed against the builder.

The tests should pin down that the built arcade behaves as the hand-built one did. A game starts from the start screen and activates the level. The HUD shows digits through `Shown`. Picking up the level's coin adds the score set on it. Hitting the level's enemy, or one added at (10, 1, 0), works as before. The EndGame trigger ends the game with the shorter game-over duration. The camera still follows within its limits.